On the defeat popup, pressing Restart brings up a confirmation dialog. If the player cancels it, the game loses track of the defeat menu underneath: it no longer counts as the active menu, so the game behaves as if no menu were open. Cancelling should return control to that popup.

When the menu controller shows a confirmation popup, it overwrites `_activeMenu` with the popup's script. When the popup closes, it matches `_activeMenu` and sets it to null. The menu that was open before, such as the defeat popup with Continue and Restart, is still on screen, but nothing references it as active. `AMenuIsActive` therefore probably reports false. I will store the previous active menu in a new `_menuUnderPopup` field when the popup opens. On close, I will put it back as `_activeMenu` and clear the field. If no menu was open first, the stored value is null, which matches today's result. I need to check that the field's type fits whatever `_activeMenu` holds when a popup opens. I also need to check how a confirmed action, as opposed to a cancel, interacts with the restored menu.

The test kills all Consul units and clicks Restart, then Cancel. It should assert that the Continue button still shows, that `GameSceneMenuController.AMenuIsActive` is true, and that no errors were logged.